The P/Invoke declarations class in the SpiMngx namespace cannot be used as ordinary C# source. It declares `_DllMainCRTStartup` and `NativeHelper` as `extern` methods marked only with `MethodImplOptions.Unmanaged`, with no `DllImport` and no native module behind them, so they cannot be bound at runtime. The `InitLocalHeap` and `InitString2A` helpers also carry a `SpecialName` attribute that has no purpose in handwritten code. I want the file to compile and load cleanly as plain managed interop, keeping only declarations that resolve to real exported functions.

Most of this class is standard interop. Functions like `LocalFree`, `Sleep`, `FreeLibrary` and `GetSystemDirectoryA` are declared with `DllImport` against kernel32.dll, and `localtime` against MSVCRT.dll. Two entries do not follow that pattern. `_DllMainCRTStartup` and `NativeHelper` are `extern` with `MethodImpl(Unmanaged | PreserveSig)` and no library attribute, so the runtime has no module to resolve them from. At best they do nothing; at worst they cause a load or type error. `_DllMainCRTStartup` is a CRT entry point, and managed code has no reason to call it. What `NativeHelper` maps to is unclear, and it has no target.

The fix is to delete both declarations rather than try to give them a `DllImport`, because there is no real export to point them at. Once they are gone, nothing else needs `System.Runtime.CompilerServices`, so I drop that using directive. The two Init helpers, `InitLocalHeap` and `InitString2A`, are ordinary static methods that set up a struct through a pointer. I remove their fully qualified `SpecialName` attribute, since it only marks methods for tooling or the compiler and means nothing here. Their bodies and signatures stay as they are.

Before removing the declarations, I still need to search the project for any calls to `_DllMainCRTStartup` or `NativeHelper`. If something does call them, the compiler will point at it and that caller needs its own decision. A useful test is to load the class by reflection and force every remaining extern to resolve, for example by calling `Marshal.Prelink` on each one. That confirms every declaration maps to a real export. A second check should confirm that `InitLocalHeap` still zeroes `lhs` and returns the pointer it was given.